Winning a level currently earns nothing beyond its coins. The end screen credits the coins and shows the score, but the level's star record is never updated from the coins collected, and the star awards each level defines are never offered. After a win, the player should get a star for each coin target reached, with the record only ever going up. Once the end-of-level pack is done, the award popup should show each newly reached star, one at a time. Its get button should put that star's items into the save. Stars already earned on an earlier run must not pay out again.

ScoreBox.Init currently marks the game as ended, credits CollectCoin as coins, saves, and fills in the score and coin texts. The method further down waits for payBoxHide and then sets GameBackClickManage's CurShowType to ScoreBox. Nothing reads the level's coin targets, nothing writes LevelStarState, and the ShowAward popup is never opened from the end of a run. PlayerData can read a star state but has no setter, so I'll add SetLevelStarState next to GetLevelStarState.

In Init, and only when gameData.isWin, I take the star state already saved for the selected level into shownStar. I then count reachedStar as the number of entries in GetLevelTargetCountArr that CollectCoin meets or exceeds. If reachedStar is higher, I write it before the existing SaveData call. Writing it there, rather than waiting for the player to take the award, means the record holds even if they back out. The comparison also keeps a weaker run from lowering a better record. A lost run leaves both counters at 0, so nothing shows.

Showing the awards goes in the same per-frame path that already hands control back to ScoreBox. While shownStar is below reachedStar and CurShowType is ScoreBox, I step shownStar up and set CurShowType to ShowAward. I then init the popup with (ShowAward.AwardType)shownStar and show it. Gating on CurShowType keeps the popup behind the pack and lets several new stars queue one after another. That only works if ShowAward's hide hands CurShowType back to ScoreBox, which I still need to confirm. The cast also assumes the AwardType values for one, two and three stars line up with 1 to 3, which needs a look at the enum.

The get button lives on ScoreBox. It reads GetLevelAwardStarStr for the popup's CurAwardType and splits it on '|' and then '='. It maps field 1 through AwardData.GetItemType, adds field 3 as the count, saves, calls ShowAwardList, and hides the popup. The RunTests helper that leaves the first group moves into Run so the window test can play level 2 to the end.

The test should start level 2 with one star saved and finish with 60 coins, where level 2 has no pack. It then pins down:
- the saved state becomes 2 and the two-star hint text shows, with CurShowType at ShowAward;
- after get, coins are 2000 + 60 + 500 and magnets are 1 + 2;
- the popup hides and, a couple of seconds later, is still hidden with CurShowType back at ScoreBox, so the already held first star never shows.